The popup report misses the panels that sit directly under a page, such as the success, failed and again panels of Page7GameOver. These panels carry no game script of their own, so opening or closing them goes unreported. Tests of the game-over flow need to see them open, so the report has to list them.

Today ReportPopups walks the children under Pages and reports a child when it is not a page and either sits at depth 0 or holds a MonoBehaviour from the UISwitcher assembly. The game-over panels (again, failed, success, ScoreRanking and the rest) sit one level below Page7GameOver. Whether a panel has its own game script or is only a plain container probably varies from panel to panel, and any panel without one is skipped. Since these panels are what the player actually sees open, a test expecting "open: Page7GameOver/success" needs every such panel reported.

I could attach a marker script to each panel when the scene is built, but that makes the report depend on set-up details. It is simpler to widen the depth rule from depth 0 to depth 1 or less, so any direct child of a page counts. The isPage check only applies at depth 0, so pages themselves are still excluded. The catch is extra noise: every direct child of every page is now reported when its active state changes, backgrounds like gameBg included. Existing test expectations on the report output probably need a look. A test should pin down that the success panel shows up as opened after a win.